The dialog code in UserControlCodeParams and the related connection controls is full of casts that do nothing. ThisExtension is cast to REXExtension before DFM is read or UpdateUnitName is called, and arrays are cast to object[]. These casts make the code noisy and harder to read. They should go, with behaviour unchanged.

In UserControlCodeParams, SetData_Common reads DFM through ((REXExtension)base.ThisExtension), and SetLayout_Common passes the same cast value to REXTools.UpdateUnitName. The sibling UserControlConnectors already reads base.ThisExtension.DFM with no cast. That tells me the ThisExtension property is typed so that DFM is reachable directly and the value is acceptable where REXTools.UpdateUnitName expects a REXExtension. So the cast is redundant. It is noise, not a bug. Dropping it changes no runtime behaviour, because an upcast or identity cast cannot fail here.

I keep the fix to removing casts rather than adding a typed helper property, since the base class already gives the right type. The same cleanup belongs in the related files. That covers the (Extension) cast before ThisData where it is not needed, the (object[]) casts on AddRange, the (UserControl) cast on this, and the (Form) and (REXExtension) casts on ThisMainExtension. The only check needed is that everything still compiles and resolves to the same overloads. AddRange on string arrays still binds to object[] through array covariance. A build plus a quick open of each dialog is enough testing.